The project needs to build and run on a target framework that lacks the `File.Move` overload taking an overwrite flag. Several places rely on it, including the Dolby decode steps that rename extracted or input TrueHD files into the temp folder. Today those calls stop the project from compiling there. Each of these moves must still replace any existing file at the destination, so that repeated runs over the same files keep working as they do now.

In `DolbyDecodeFileProcess` there are three moves, and each calls `File.Move(source, dest, True)`. Two rename the underscore-named output of the extraction tool to the sanitised name in `_TempFolder`. The third moves a `.thd` or `.truehd` input file straight into the temp folder as `.mlp`. The comment on the first says the intent is to overwrite any earlier file with that name. That three-argument overload only exists on newer runtimes. The same dependency shows up in the Atmos encode form, the WAV converter, the encode progress control and `DolbyEncodeFileProcess`. That last one also uses an `AsSpan` overload of `Integer.TryParse`, which I am switching to `Substring`.

I could inline a delete-then-move at every call site. Instead I'll route all of them through one shared helper, `FileMove(source, dest, overwrite)`. It keeps the same argument order, so each call site changes only in name, and the overwrite behaviour lives in one place. The helper has to handle three cases: the destination is missing, the destination exists and overwrite is true, and the destination exists but overwrite is false, where it should fail as `File.Move` would. Deleting first and then moving is not atomic, and a locked destination will throw at the delete. These callers sit inside `Try` blocks, so that should surface the same way it does now. Tests should check three things: moving onto an existing file replaces its contents, moving to a fresh path works, and the source no longer exists afterwards.